The sync test that checks an uploaded Transfers file expects the backend to have received exactly one Transfers upload. That breaks now that other tests in the same device collection also produce Transfers. The test should check only the upload caused by its own sync, whatever earlier tests sent.

The sync test readies the device, logs out and wipes. It then writes an empty Transfers.xml and a signature attachment and runs a sync. Afterwards it asserts with Assert.Single that Backend.Received("Transactions/Transfers") holds one entry. The backend probably keeps everything it has received for the whole run. The new Transfers tests in the same "Device" collection save Transfers.xml through the UI, so any sync that runs earlier in the same process can leave uploads there too. The test then depends on test order instead of on its own behaviour.

I considered clearing the backend's record between tests. That would need a reset hook I would have to check exists, and it could hide other tests' expectations. Instead I capture Backend.Received("Transactions/Transfers").Length as a baseline right after the wipe and before writing the file. After the sync I assert the count is exactly Before + 1. This still pins that this sync uploads the Transfers file once, not zero or twice, and the assertions on the attachment and the emptied Transactions and Attachments folders stay the same.